The main menu has a set of small but visible problems. With ads turned off, a banner still appears whenever the level selection screen exists. If the menu is torn down before an ad finishes loading, the ad-loaded callback can still fire into a destroyed object. A second download starts its progress bar where the last one stopped, and a failed download keeps animating as if it were progressing. The location permission popup shows up on launches where it should not. Sprites loaded from Resources come out badly offset. All of these should behave correctly.

In the banner-loaded handler, MainMenu shows a banner whenever a LevelSelection object exists and ignores the overrideAds setting that is meant to suppress ads. I will check that flag first so the level-selection case can no longer bring a banner back. The handler removes itself from MoPubManager.onAdLoadedEvent only after an ad loads. If the scene unloads first, the static event keeps a reference to a destroyed MonoBehaviour, and the next load calls into it. An OnDestroy that unsubscribes covers that case. Removing a handler that is not subscribed does nothing, so a double removal is harmless. GameManager subscribes to the same event in the same way and needs the same OnDestroy.

The download progress code has two faults. percentAnim is a field that is never reset when a download starts, so a second download continues the animation from the old value. It should go back to zero at the same point where the panel opens and CheckProgress is rescheduled. In the progress callback, a percent of -1 calls CancelDownload but then falls through and keeps adding to percentAnim, so a failed download still looks like it is moving. Returning right after the cancel stops that. LevelSelection has a copy of this same download flow and needs both fixes too.

The location prompt uses || between "permission not granted" and "never asked". That means it fires every time the permission is missing, and it also fires once when the permission is already granted but the PlayerPrefs key is absent. What I want is to prompt only when the permission is missing and we have not asked before, so the operator becomes &&. The LocationPermissionAsked key is still set when the prompt is shown.

In GetSpriteFromResources, Sprite.Create receives a pivot of half the texture size in pixels. The pivot is a normalized coordinate, so that pushes the pivot far outside the sprite. A pivot of 0.5, 0.5 centres it as intended.

Tests should pin down four things. No banner is shown when overrideAds is set. A download that fails with -1 leaves percentAnim where it was. A fresh download starts at zero. The permission prompt fires only when both conditions hold.